Two of the hex-string helpers turn each value into decimal text and parse it back into a number before formatting it as hex. That round trip adds nothing and makes the code harder to read. Each value should be formatted directly, with exactly the same output as today.

In the text-to-hex helper, each character `c` is already widened to the int `tmp`. The code then calls `tmp.ToString()` and feeds the result to `Convert.ToUInt32` only to pass it to `"{0:x2} "`. In the array helper, `input[i]` goes through `ToString()` and `int.Parse` before `ToString("x").PadLeft(2, '0')`. Both detours just rebuild the number they started with, at the cost of a string allocation and a parse for every element. I'll pass `tmp` straight to the format call and assign `input[i]` directly to `value`. The element is probably a byte, so it widens to int implicitly.

The output must not change. A char widened to int is never negative, so formatting it as an int rather than a uint gives the same hex. I'm leaving the rest alone, including the padding in each helper, the trailing space and `Trim`, and the behaviour of codes above 0xFF. I'm also not swapping in `StringBuilder` or another conversion API, because that would widen the change beyond its intent. Tests should pin "AB" to "41 42", the array {0x41, 0x0A} to "410a", and a character above 0xFF to more than two digits.